The light-bulb string drawing code picks atlas cells with bare numbers (0 to 4) for the glass, glint, socket, glow and ribbon band. Readers have to work out which number means which piece, and a slip goes unnoticed. The atlas lookups should say by name which piece of the bulb they fetch, with no change to how anything renders.

Right now every call to Cell takes a literal index. The ribbon routine fetches cell 4 and takes the middle column of it, and the bulb routine fetches 3 for the glow, 0 for the bulb, 2 for the cap and 1 for the white highlight. The only hint of what each number means is in the local prefixes (gu0, bu0, cu0, wu0) and in a comment that says "cell 4". That is easy to misread. I will use LightBulbGlyph.Band, Glow, Glass, Socket and Glint in place of the numbers, and each name must keep the index its call site uses now, so the drawing comes out the same. An enum makes sense because Cell probably takes an int, and a named set of values documents the atlas layout in one place. Loose const ints scattered through the code would not do that as well.

Cell's signature probably needs to accept the enum, or the call sites need a cast. Any other callers of Cell still need a look. The ribbon comment that says "cell 4" could now name the band instead. A test should pin each enum value to its current index (Glass 0, Glint 1, Socket 2, Glow 3, Band 4), so that reordering the enum cannot silently break the texture mapping.